When a page is deleted in the template editor, documentCount stays where it was, so the count goes on reflecting every page ever created rather than the pages that exist now. It should always equal the current number of pages, so that later page handling relies on an accurate count.

Today the delete path removes the page from PageItems, renumbers the remaining items by index, removes the matching view model from Panels and then calls _DataService.DeletePage. It never touches documentCount. The class summary only promises that documentCount equals the number of pages created, so after any deletion it drifts above PageItems.Count. Whatever reads documentCount, probably the add-page path when choosing the next page number, then works from a stale value. I'll decrement documentCount in the delete path, next to the Panels removal, and update the summary to say the count tracks the current number of pages.

The DeletePage call still runs after renumbering and so receives the renumbered value. The comment there records this, and I'm leaving that ordering alone. I still need to check other places that assign documentCount, such as load or reset code, so they agree with the new meaning. A test should add several pages, delete one in the middle and then the last one, and assert after each step that documentCount equals PageItems.Count and Panels.Count. Adding a page after a deletion should then give consistent numbering.